A started account never collects its free rewards: the free mushroom, advent calendar doors, reward mails and finished task rewards. It also never dresses the mannequin or swaps to it for its quest runes, even with those settings on. This value is lost every day unless the user does it by hand.

In the account's work loop, each step runs only while IsStarted holds. CityTasker.Work runs first, then potions, CharacterTasker.Work and attribute raising. After that comes the busy check, then the guild portal fight and TavernTasker.DoQuest. Nothing collects rewards or touches the mannequin, so settings such as CollectFreeMushroom, CollectAdventCalendar, OpenRewardMail, OpenTaskRewards, EquipMannequin and UseManequin have no effect. I am putting that work into small taskers that take the account. I construct them inline at each call site because they hold no state beyond the account. I am not folding them into CityTasker or CharacterTasker.

Rewards go right after the city work and before potions. That way mushrooms or items collected there can be used by the steps that follow.

Dressing the mannequin runs after CharacterTasker.Work, so the character has already taken its own upgrades from the bag. It runs under the same IsStarted guard as the other steps. SwapRunes runs only after the busy return and the portal fight, immediately before DoQuest, so the quest starts wearing the better runes. It only fires when quests are left.

A test should check three things:
- Dress swaps back even when an equip fails midway.
- SwapRunes does nothing when the mannequin's quest-rune sum is not strictly greater.
- Takes maps each CalendarCollection mode correctly.